A new game should start with none of the fifteen nation soldiers owned. Today the first one comes already unlocked. Separately, when a day passes, only the daily counters reset and the claimed daily achievements stay claimed, so daily rewards can't be earned again the next day.

In GameStatic, NewSoldiers builds the fifteen soldiers with ids from 61001 and passes `i == 0 ? 1 : 0` as the owned flag, so the first soldier starts unlocked. The intent now is that all fifteen start locked. I drop that condition and pass 0 for every one, and I update the summary comment to say so. Any test that relied on SoldierPrefs[0] being owned, such as the soldier badge check in the map tests, now has to set Unlock = 1 itself.

For the daily reset, NotiOfAchievement zeroes the TrackingDaily* counters when the stored day has passed. The DailyAchievementPrefs array, including each entry's earned state, survives the reset. That array is built by NewDailyAchievements, which is private. Rather than clearing fields entry by entry, I make NewDailyAchievements public so the reset can replace the whole array with fresh prefs. The reset should also zero TrackingEnemiesDailyDestroyed. A test should reload the map after backdating DailyAchievementTime. It should then check that the counters are zero, and that achievement 2 can be claimed again for its diamond reward.